Opening the PC panel by clicking the table can throw an exception, especially after a book has been finished and the player leaves and clicks the table again. Reopening the panel should work cleanly whether or not a book is currently being read.

Genius_Script.SaveReading always builds a new reading iterator from savesParametr and stores it in savedReading, which OnEnable starts again. When no book is being read, this.item is null, and the saved iterator still gets built. The likely failure is that resuming it on the next enable runs into that null item and throws. That would fit a player who finished a book, left with Exit and clicked Table again. My fix is to save an iterator only when this.item is non-null and to store null otherwise. OnEnable probably already skips a null savedReading, but I still need to confirm that. I prefer this to guarding inside the coroutine, because the saved iterator is the real source of the problem.

The tests should fix this behaviour in place. In the panel tests, the first "click Table" should be checked for the absence of "Exception" after a "wait 1" so the coroutine has a frame to run. After a book finishes, "click Exit", "click Table" and "wait 1" should also yield no exception.